The UI test classes each carry their own private helpers for the same chores: raising protected control events by reflection, picking a date in a calendar, choosing a partner from the listacliente dialog, and opening an admin screen by button name. These copies drift apart and clutter each test file. They should be consolidated into one shared set, so the tests read uniformly and a fix lands in one place.

In ReportsTests, Pick answers the listacliente dialog with a long inline lambda. It types the code into txtbus, raises OnKeyUp with Enter, raises OnCellClick on gridDet at (0, 0), and clicks btnG. The date helper calls calendar.SetDate and then raises OnDateSelected itself. Both go through a private Raise that looks up a non-public instance method by name and argument type, which is the only reason the file imports System.Reflection. StockTests and SalesTests have their own variants: Raise, Key, Up, Cell, Dialog and PickArticle. Given keeps a private OpenAdmin that finds buttons by string name, so a misspelled name only fails at run time.

I'll point ReportsTests at the shared helpers. Ui.PickDate handles the calendar. Given.PickFromList, with the code passed both as search text and as the expected entry, handles the list dialog. After that, Raise and the Reflection import can go. I'm not adding yet another local copy, because that is the duplication I'm removing. The other test files move to Ui.Raise, Ui.PressKey, Given.PickArticle and a public OpenAdmin that takes a lambda over frmAdmin, so the compiler checks the button reference. The existing report tests should still pass unchanged. I still need to confirm that PickFromList reproduces the key-up, cell-click and Seleccionar sequence, including the row it clicks, and that Ui.PickDate both sets the date and fires OnDateSelected. Otherwise the desde and hasta dates won't reach the form.